The GAMET parser reports its errors under codes that read as leftovers from another parser. Examples are VisibilityQuantityDontFilled, PhenomenonNotExisting, PossibleError, Volcano_is_not_nil and a separate WrongPhenomenonWith…Descriptor code for each descriptor. Consumers that map error codes to user-facing messages cannot tell that these are GAMET problems, and several codes are misnamed or vaguer than needed. The wanted outcome is that every rule in the GAMET sections reports under a GAMET-specific or shared present-weather code that says what went wrong. Positions and the text each error reports should stay as they are.

Today the section-one phenomenon rules each add an ErrorInfo with a code that has no GAMET prefix and often describes the problem poorly. A missing quantity is VisibilityQuantityDontFilled, and a missing phenomenon is PhenomenonNotExisting. Repeated phenomena fall back to the catch-all PossibleError. Each descriptor (TS, SH, FZ, BL, and MI/BC/PR) gets its own WrongPhenomenonWith…Descriptor code. The location rules in the common folder and the PSYS and VA rules in SECN2 have the same problem, with names like LocationZeroFormat, AbsentBodyGroup and Volcano_is_not_nil. I want the codes to match the vocabulary the rest of the product uses. That means Gamet-prefixed codes for GAMET-specific checks, and the PresentWeather… codes where the check is the generic present-weather one: too many items and wrong ordering.

The fix is purely a relabelling at each call site. I keep every CalculateIndex, CalculateLastIndex and IndexOf call and the text argument of each ErrorInfo exactly as they are. Only the third argument changes. I could have added new codes beside the old ones and kept both. But the old names are the problem, and keeping them would leave two ways to say the same thing.

A few mappings are many-to-one, and I do that on purpose. All five descriptor branches in the switch now pass GametIncorrectWeatherPhenomenon. I keep the switch, because the branches still pick different lists of allowed phenomena: possiblePhenomenons for TS and SH, the FZ list, the BL list, and the MI list that BC and PR also use. Only the code they hand to CheckDescriptorWithPossibleValues becomes the same. Both repeat checks, the in-line subIndex one and the CalculateLastIndex one, now report GametInvalidWeatherPhenomenon instead of PossibleError. In the intensity rule I keep the ternary on model.Descriptor.Length == 0. It chooses between GametWeatherPhenomenonInvalidIntensity and GametWeatherPhenomenonWithDescriptorInvalidIntensity, so that distinction survives. On the location side, LocationFirstSymbolNotExisting and LocationZeroFormat both become GametIncorrectFirstSymbol. Because they now share a code, consumers can tell them apart only by position and text.

The ErrorCode enum has to contain all the new members. That includes GametIncorrectСombination, whose name has an unusual first letter in "Combination" that looks like a non-Latin character. I spell it exactly as the enum defines it, or the reference will not compile. I still need to look at whether other callers in the solution still use the old members, and whether anything maps codes to message text. Any lookup keyed on the old names would quietly lose its messages.

There are edge cases. The location ValueRule still reports MissingLongitudeOrLatitudeValue at index -1 when the value is null, so the -1 convention for "no position" does not change. The PSYS rules still anchor at the PsysWord via CalculateIndex(PsysWord, PsysWord). The VA rule still uses the stripped body's index, and I am not touching that.

The tests should pin the code and the start index together. I am adding a GametParserTests class built around one good GAMET that parses with zero errors, reads IndexIcao as UNKL, has six WindTModels and a VA body of NIL. From that base, a helper replaces one fragment and asserts exactly one error with the expected code at the first occurrence of a given substring, or at -1 when there is no position. Each relabelled rule deserves such a case. Cases for two phenomena with different descriptors would confirm that both now yield GametIncorrectWeatherPhenomenon. A case for a repeated phenomenon and one for out-of-order phenomena would pin GametInvalidWeatherPhenomenon and PresentWeatherIncorrectSequenceInString along with their positions.